In the studio panel, the Upgrade button's confirmation is wired backwards and ignores the project choice. Selecting a project does not record which one is chosen, and the check lets the dialog open only while nothing counts as selected. The confirmation should open only after a project is picked, and do nothing but play its sound otherwise. It should also always appear at full size, including when it is reopened.

`currenttype` is never assigned, so it keeps the enum's default value, and I don't know whether that equals `StudioType.empty`. Clicking a type button moves the `ChoosenMark` and calls `SetDetail` with the parent's name, but it never updates `currenttype`. `ClickUpgrade` returns early unless `currenttype` is `empty`, which matches the comment but is the opposite of what the task intends. The result is that the upgrade prompt either always opens or never opens, and the selection has no effect. I'll initialise the field to `StudioType.empty` explicitly and flip the guard so it returns when the type is `empty`. In the type-button click handler I'll set `currenttype` by parsing `clicked.transform.parent.name` with `Enum.Parse`. `SetDetail` already keys off that same name, so a separate lookup is unnecessary. The risk is that the parent names must match `StudioType` member names exactly, or the parse throws, so I still need to check those names in the scene.

`Showwarnnig` only sets the warning text and activates `Warnning`. If `Hidewarnning` or a tween shrinks it, a reopened dialog could appear scaled down, so I'll reset its `localScale` to `Vector3.one` when showing it. A test should pin down three things. Upgrade with no selection opens nothing. Upgrade after selecting a type opens the warning at full scale. Hiding the warning and reopening it also shows it at full scale.